The local variables in the PDF append helper, `AppendPdf`, have unclear names. `mainPpoDocument` and `inputPpoDocument` carry an unexplained "Ppo" fragment, and "input" is confusing because the method's `inputPdf` parameter is actually the main document, not the one being appended. This is part of a wider tidy-up of hard-to-read names across the helpers. The variables should say plainly which document is the base and which is being appended. Behaviour must not change: the same pages in the same order, and the same blank-page padding for spread sections.

`AppendPdf` opens the base document from `inputPdf`, or creates a new one when `isInputCreate` is set. It then opens the document at `filePath` and picks an orientation: the base's, else the appended file's, else portrait. When `isSpreadSection` is true and the base has an even page count, it adds a blank page with that orientation, saves to `inputPdf` and reopens it. Finally it copies the base's pages and then the appended file's pages into a new document and saves that over `inputPdf`.

The problem is naming only. "Ppo" is unclear, and calling the appended file's document `inputPpoDocument` clashes with the `inputPdf` parameter, which holds the base. I'll rename them to `mainDocument` and `appendedDocument`, which match their roles. I considered renaming the parameters as well, but they are part of the extension method's public signature and callers may use named arguments. So I'm leaving the signature as it is and renaming locals only.

Because this is a pure rename, I have to replace every use, including the reassignment inside the padding branch, or the code won't compile. Nothing else depends on local names. The even-page-count condition, the orientation fallback and the copy order must stay exactly as they are. The documents are still not disposed. That is outside this rename, so I won't touch it here. No new test is needed for the behaviour. An existing or quick check that appending to a base with an even page count in spread mode inserts one blank page before the appended pages would confirm nothing shifted.